The `Update` method on `HistoryStore` takes a boolean named `incAttempt`. The name is cryptic, so callers and readers can't easily tell what it does. It decides whether this status update counts as a delivery attempt and bumps the stored attempts counter. The parameter should be renamed so that this meaning is obvious wherever it is passed. The behaviour must not change.

Today `Update` writes state, message, fix and the timestamp to the deliveries row. It keeps an existing erp_number when an empty one is passed. It adds 1 to attempts only when `incAttempt` is true, because the `$a` parameter is bound to 1 or 0. "incAttempt" describes the mechanics, incrementing, rather than the intent, which is that this call represents an attempt. At call sites that pass it by name, it reads poorly. I'm renaming it to `countAsAttempt` and updating the explanatory comment to match. The SQL and the 1/0 binding stay exactly as they are, so there is no behavioural change and no schema impact.

Because this is a rename of an optional parameter, any caller that uses the named-argument form `incAttempt: true` will stop compiling. I need to find those callers elsewhere in the project and update them. Positional callers are unaffected. A test can pin down the unchanged semantics. Calling with the flag set should raise attempts by one. Calling without it should leave attempts alone. In both cases a blank erpNumber should preserve the stored number.